The SPED record classes use a word, "briridor", in their XML doc comments and in the local variable that builds each output line. It shows up in IntelliSense as "Monta a briridor do SPED…" and "Briridor com registro do SPED.", and one summary says the 0000 record must be the first "briridor" of the file. The word means nothing in Portuguese, and the rest of the comments call this thing a line. Everywhere it appears it should read as the proper term for a line of the SPED file. The aim is readable documentation and code. The generated output must not change in any way.

Each register class in this file overrides ToString to build one SPED line. It starts with a string holding a single "|". Then it appends the REG code and each field in layout order, each followed by "|". Quantities go through Numeros.Formatar_Numero with three decimals in pt-BR style, and enums go through Convert.ToInt16(...).ToString("0"). The result is returned as is. The accumulator is called myBriridor. The doc comment above each override says "Monta a briridor do SPED a acordo com o Layout oficial" and returns "Briridor com registro do SPED." The K990-style closing record, which uses mvarREG and mvarQTD_LIN_K, follows the same pattern but has no doc comment.

The problem is the word, not the logic. "Briridor" means nothing in Portuguese, and it is unclear how it got here. The comments next to it already describe the output as a line ("the line opens and closes with a pipe"). So the term the code should use is "linha". I will rename the local to myLinha and change the summary and returns text to "Monta a linha do SPED…" and "Linha com registro do SPED." The same pattern appears in the other register files I am touching. There, some classes use mvarBriridor, which becomes mvarLinha. The CONTRIBUICOES Registro_0000 summary also says "primeira briridor do arquivo", and that needs the same fix.

I am keeping this a pure rename on purpose. The code also suggests a bigger cleanup: these methods concatenate strings in a chain, and a StringBuilder or string.Join over a field array would be cleaner. But folding that in would mix a cosmetic rename with a behavior-sensitive rewrite of output that has to match the official layout exactly, and it would make review harder across many files. Field order, pipe placement, decimal counts, the "pt-BR" culture and the enum formats all stay exactly as they are. The same goes for details in the other files, such as the "00" padding on IND_NAT_PJ, the empty field for _Nao_Preenchido, and the Texto.Remover_Acentos call in Registro_0000.

The rename is local to each method body. Because each variable is declared inside its own ToString, no other code can refer to it, so nothing outside these methods breaks. I still have to catch every occurrence within each method, or the build fails. That includes the declaration, every concatenation, both sides of each assignment and the return. Doc text only affects generated XML docs. I will also search the whole project for any remaining "Briridor" or "briridor", in any casing, in further files. A partial sweep would leave the old term in the docs.

Edge cases are really about not disturbing the output. Empty or unset string fields such as COD_INS_SUBST must still produce empty trailing fields. In the other files, NUM_DOC still prints 0 when unset, and Remover_Acentos still runs on the whole line. None of that depends on the variable name, so keeping each statement's structure identical protects it.

For tests, existing ToString expectations should pass unchanged, and that is the real check. If coverage is thin, I would add tests that build a few records and assert the exact line. For example, K265-style output with quantities 1.5 and 0 gives "|K265|ABC|1,500|0,000|", and the closing record with a count of 42 gives "|K990|42|". An enum-bearing record should also show the unpadded integer. These pin the format so that any later refactor toward a builder can be checked against the same strings.